The portal query classes no longer match the data-access library they call into. Its enums for parameter types and database families now use the names Int, Blob, SqlServer and Postgres in place of Integer, Binary, SQLServer and PostgreSQL. The queries still use the old names, so the portal will not build against the current library. Every query should build again and behave exactly as before on Oracle, SQL Server and PostgreSQL: the same parameters, the same widths, the same parsing, and the same results.

Right now this query picks a branch from pRepository.Database.DatabaseFamily. It builds the SQL from sqlTemplate with the right placeholder prefix and binds two inputs. ":portletid" or "@portletid" is bound as ParameterType.Integer, width 4, from int.Parse of PortletId. The user id is bound as ParameterType.Binary, width 16, from the raw UserId string on Oracle and SQL Server. On PostgreSQL the user id is bound as Integer, width 4, from int.Parse of UserId. The branch conditions compare against DatabaseFamily.SQLServer and DatabaseFamily.PostgreSQL.

Those enum members no longer carry those names. The type members are now Int and Blob, and the family members are SqlServer and Postgres. That is a naming change in the shared layer, so this file and its sibling queries fail to compile, and nothing about the queries themselves is wrong. The same pattern turns up in the page-lookup query, which unlike this one also uses AddOutputParameter, and in the user-id-only and page-id-only queries. I am updating all of them together, and anything else that still uses the old names probably needs a look too.

I could add aliases back in the enum so the old names keep compiling, but that keeps two spellings alive for the same value and postpones the cleanup. A plain rename at each call site is mechanical and keeps the meaning. Each binding keeps its width (4 for the integer ids, 16 for the binary user id) and its parsing. ParameterType.String for the output name and description fields is already correct and stays. I am deliberately not touching behaviour here. The int.Parse calls still throw before execution on bad input. The PostgreSQL branch still treats UserId as an Int32 while the other two bind it as 16-byte binary. The comments that describe this remain accurate after the rename, so they can stay.

The real risk is the mapping behind the new names. I am assuming Int maps to the same provider type Integer did, and Blob to the same one Binary did, for all three families. If Blob now means a large-object type in the Oracle or PostgreSQL factory rather than a fixed 16-byte raw or bytea, the user-id comparison could change silently while everything still compiles. I still need to check that in the command factory's type mapping before I rely on it.

For tests, a build is the first gate. Beyond that, each family branch should produce a command whose parameters have the same names, DbTypes, sizes and values as before. That means portletid as a 4-byte integer, and userid as 16-byte binary on Oracle and SQL Server but a 4-byte integer on PostgreSQL. A non-numeric PortletId should still raise a FormatException before ExecuteReader runs.